An employee's pay history for a payroll year is wrong in its last month. If a pay dated in early July (the first month of the next payroll year) exists, it gets counted in June, the final month of the year being reported. For example, a June salary pay of 2000 followed by a July pay of 500 shows June activity of 2500 for payroll year 2026. June should show only the pays dated inside the year. The history feeds payroll register figures, so year-end totals for a category are overstated whenever the next year's pays already exist.

Payroll years here end in June. The year labelled 2026 ends with June 2026 as month 11, and July 2026 belongs to 2027. `CalculatePayHistory` on the employee payroll details repository takes an employee, a payroll year and a date, and returns per-category registers with monthly `Activity`. The reported symptom is that a pay dated 3 July 2026 lands in month 11 of year 2026. Probably the last month's window is not closed at the end of June. It might be treated as open-ended, or bounded by the passed-in date, or it uses an inclusive comparison against the first day of the next year. I still need to look at how the method derives its month buckets and upper bound before choosing the exact fix.

I want the fix to sit in the date bounding of the history calculation, so that every pay is tested against the year's own range. The alternative is special-casing month 11 or filtering by the caller-supplied date. Both are fragile. The caller here passes 1 July 2026, and a later date would simply let the stray pay back in. The year boundary is what decides membership, and the passed date should not widen it. A pay dated on the last day of June must still count in month 11. A pay on 1 July must not, so the comparison at that boundary needs care.

Setting up a realistic scenario needs a fair amount of data. It takes a wages expense account, a wages payroll category ("Base Salary"), an employee card, payroll details pointing at that account, and a category register for year 2026 keyed by details, category and `PayrollCategoryType.WagesPayrollCategory`. It also needs two payment events with one line each against the salary category. Both payments can be inserted in one unit of work, and the history is read through a read-only data context.

The test should pin down two things. First, exactly one history entry comes back for the single category. Second, month 11 shows 2000 rather than 2500, which proves the July pay of 500 is excluded. Choosing distinct amounts makes any leak visible in the total. I'm not asserting where the July pay shows up, because it belongs to a year this call does not report. The test sits alongside the existing payroll liability tests in the same fixture and reuses its `Save`, `NewAccount` and repository helpers.